When the Bonanza panel moves coins into Selbevel snacks, the coin balance is wiped right away, but the snacks are only credited 0.8 seconds later. If the panel goes away or the app quits in that gap, the player loses the coins and gets no snacks. The coins should instead stay intact until the snacks are actually credited.

The coroutine in BonanzaCoinsPanel waits 1.5 seconds and fires the "Transfer" trigger. It then reads ProgressionManager.Instance.BonanzaCoins into transferredCurrency and sets the balance to zero straight away. Only after another 0.8 second wait does it add the amount to SelbevelSnacks and refresh the label. If the coroutine stops during that wait, for example because the panel is disabled or the app is left, the zeroing has already happened and the credit never does. I want the reset and the credit to happen in the same step. The cleanest fix is to keep reading the amount early but move the zeroing to after the wait, right next to the SelbevelSnacks addition. Moving the read as well would also work. I keep it early so the amount matches what the animation shows.

The comment above this code describes the current gap, so it has to be rewritten. A test should leave the app during the transfer window, restart, and check that BonanzaCoins still holds its old value while SelbevelSnacks is unchanged. A later visit should then finish the transfer and show the combined snack count.